When creating a credit-card account (type "R") and the form fails validation, for example because the limit is typed as text, the page reloads with a type other than credit card. The user then has to pick it again. The redisplayed form should keep the type the user chose.

The only change in this file is a new test in ContasPagesTests. Since no other file changes, I take it the Create page already preserves the chosen ContaTipo when the form is re-rendered, and what's missing is coverage. Without a test, a regression could reset the dropdown to its default again. I'll post to /Contas/Create with ContaTipo "R", a description, the test bank id from ApiFactory.BancoId, and a ContaLimite of "cinco mil". That value can't bind to a number, so it forces a model-state error instead of a save. I picked a binding failure because it is the likely real-world case and it exercises the round trip through the invalid-form path.

The assertions should pin two things. First, the response is 200 OK, meaning the page re-rendered rather than redirected. Second, the HTML contains the option for "R" marked selected, in the exact attribute order the tag helper emits. That string match is brittle if the markup changes, but it keeps the test simple. I'll reuse the existing UsuarioAsync and EnviarAsync helpers, which probably handle login and the antiforgery token.